Record outcomes are reported differently in each browser form. This purchase enquiry form says "inserted" and "deleted", while its sister forms use their own names for the same outcomes. That makes the shared result display and the multi-insert loops hard to reason about. The forms should all use one common set of outcomes from the shared result type. This form should also use the row-state column and the enquiry dialog handler in their current UI locations and call shapes, so it builds against the reorganised purchase UI code and behaves like the other forms.

Today this form records its own outcome names. When the insert dialog returns OK, `InvokeDetailDialog` sets `RecResults.OkInsert`, and it returns true only when the result equals `OkInsert`. The delete path sets `RecResults.OkDelete` after both delete commands run. The edit path takes its result from `enquiryDialogHandler.ShowDialog(this, TimeStampIn)`. The other browser forms are moving to one shared vocabulary: an initial or aborted state, a success state, and changed or deleted by someone else. This form has to follow, or it stops compiling once the old members go away. I will map both `OkInsert` and `OkDelete` to `Success`. I do not want to keep the old names as aliases on the enum, because that keeps the mixed vocabulary alive.

Mapping both cases to one value has consequences. `ShowRecDetailResult` can no longer tell an insert from a delete by the result alone, so I still need to check that it reports `Success` sensibly for both. The return value also changes meaning. Before, a successful edit through the handler only counted as true if the handler happened to return `OkInsert`. Now any `Success` from the handler probably makes the method return true, so any caller that loops on this return value needs a look. The handler's `ShowDialog` now takes the timestamp first and the owner second. I need to confirm that this overload exists and returns `RecResults`.

`PurchaseRowStateColumn` now lives in `RalbeRio.Purchase.UI`. Both the field declaration and the designer instantiation need the fully qualified name, and the file needs the using directives for the UI and Reports namespaces. A test should pin down three things: the insert-OK path returns true, a cancelled insert returns false, and a delete with a matching timestamp ends in `Success` and refreshes the grid.